The product detail view models refer to the AppDynamics and Analytics string constants by short names. Once the Services namespace is also in scope, those short names probably stop resolving cleanly. They should point unambiguously at the string resources, with diagnostics and analytics behaving exactly as before.

The home insurance detail view model ends the view-details diagnostics operation by passing AppDynamics.Operations.ProductViewDetailsFormat to ProductOperationEnded. That short name depends on how the compiler resolves AppDynamics. The protection view model is gaining a using for SolsaVia.Core.Services, and that namespace probably has, or will have, something called AppDynamics or Analytics. If so, the short name becomes ambiguous or binds to the wrong thing.

I'll write StringResources.AppDynamics.Operations.ProductViewDetailsFormat instead. Inside SolsaVia.Core.ViewModels..., the StringResources prefix reaches SolsaVia.Core.StringResources through the parent namespace. I prefer this to a using alias or a rename in Services. It is explicit at each call site and matches the same edit in the protection, response and pension view models, which qualify their Analytics tags the same way. Behaviour should not change, because the same constant reaches the same call. The real check is that the project builds. A test could pin that ProductOperationEnded still gets HomeInsuranceProduct and the view-details format string after the display model is created. I still need to check any other files that use the short names.